Wareki (Japanese era) date input does not recognise the Reiwa era, so dates entered with era digit 5, such as "5060229", are not accepted. Unknown era digits fall through and may pass as year 0001. Reiwa dates should validate correctly, and any era digit outside 1 to 5 should be rejected.

Today wa2sei reads the first character of an era-digit-plus-yyMMdd string and switches on "1" through "4", setting addYY (1867 for Meiji up to 1988 for Heisei). It then adds the two-digit year and appends MMdd. There is no Reiwa case. According to the existing comment, any other digit leaves the offset at 0, so "6010305" becomes "00010305". That is a real date, so the later date parse probably lets it through, and Reiwa input gets the wrong year.

I'll add "5" with an offset of 2018, so Reiwa 1 gives 2019. I'll also add a default branch that returns the empty string before any arithmetic runs. Rejecting unknown eras outright is clearer than relying on a year-0001 date happening to fail, and the empty result should make the wareki check fail. I need to update the header comment to match. Tests in checkInput should cover "5060229", a Reiwa 6 (2024) leap day that must pass, and "6010305", which must fail.